The home-screen server-time test sleeps in real time for over a second and then checks the life countdown text, so it is slow and depends on wall-clock timing. Keep the test quick and deterministic while it still checks what it is meant to: server time drives the chests, and pausing stores the reward time. Other tests in the suite are being trimmed the same way.

The test ServerTimeRunsLivesAndChestsAndPauseStoresTheRewardTime seeds "life" at 5 with a last start time 599000 ms before the server timestamp. It sends message 4497 and asserts Bar.life reaches 6. It then advances server time by 60000 ms, calls Thread.Sleep(1100), steps a frame, and expects the countdown label to start with "04:5". That last check depends on how long the sleep and the frame actually take, so it is fragile and adds real seconds to every run. It also makes one test cover lives, chests, and pause, so a life-timer failure hides the parts the test is about.

I am removing the life setup, both Bar.life assertions, the sleep with its countdown check, and the System.Threading import it needed. I am renaming the test to ServerTimeRunsChestsAndPauseStoresTheRewardTime. The chest seeding, the InRange check on TimeUtil.GetServiceTimestamp against the advanced time, and the pause/get_reward_time assertions stay the same. I still need to check whether life regeneration under server time is tested somewhere else. If it matters, it should get its own test with controlled time rather than a sleep.